The interfaces shared by the game-manager scripts use one-letter member names such as h, i, e, j and f. A reader cannot tell what each callback is for, so working out which handler fires on scene build, calculate, back, toggle-view or save means tracing through callers. Give these members, and the item method that shows or hides the unit label, names that describe their role.

Each game manager implements RefreshComponent, ClickRelay, SpriteButton and FileSaveTarget explicitly through members called h, i, e, j and f. In this class they forward to Idle, Recalculate, OnStartClicked, ToggleResultView and SaveState. The unit toggle also calls SetSubtitleVisible on each UiItem, even though the thing being shown is the unit label, as AppSettings.isShowUnit makes clear. I'm going with role-based names: OnSceneBuilt, OnCalculateClicked, OnBackButtonClicked, OnToggleViewClicked and SaveFileAs, plus SetUnitLabelVisible. I'm not naming them after each class's local handler, because those differ from class to class. ClickRelay here calls OnStartClicked, but in other managers it calls OnBackClicked or OnConfirm. Only the bodies stay local.

These are explicit interface implementations, so the interface declarations, UiItem, and every manager and caller have to be renamed together, or the build breaks. That includes managers I haven't opened yet, so I need to search for any remaining .h(), .e() or SetSubtitleVisible uses. Behaviour should not change. A test should check that each renamed interface member still reaches the same handler, and that the unit toggle still sets the label on every item.